The class-level beat counter is just called `i`, and the same name is used as a loop index in the cell-setup loops and the cell-update pass, so readers can't tell the class state apart from the loop variables. The cell-rule thresholds are named `death` and `born`, but both act as the lower and upper bounds of one neighbour-count range. Rename these so the code says what it does, with no change in behaviour, and make the setup comment read correctly.

Right now the class keeps a field `i` that the beat handler increments whenever `started` is true. Once `Timing.BeatCount` is above 10, every second beat (`i % 2 == 0`) bumps `sceneCount` and calls `SwitchScene`. In the setup code and the cell-update pass, loops declare their own local `i`, which shadows that field. The behaviour is fine, but a reader can easily think the loops touch the beat counter. I'll rename the field to `beatCounter`. The loop variables keep the name `i`, because the loop declarations don't change, and I need to rename every reference to the field in the handler.

In the cell update, `death` is 6 and `born` is 7. A live cell dies if `neighbors < death || neighbors > born`, and a dead cell comes alive if `neighbors >= death && neighbors <= born`. So both values are simply the ends of one inclusive range [6, 7], which the existing comment already states. Calling them `minNeighbors` and `maxNeighbors` matches how they are used. I considered splitting survival and birth into separate ranges, but that would change the rules, and I want a rename with identical logic.

I'm also rewording the setup comment. It currently says "the first beat handler" sets `counter`, but the assignment sits in the setup code itself. The values, comparisons and modulo stay exactly as they are. A check should confirm that scenes still switch on alternate beats after beat 10, and that a cell grid evolves exactly as it did before the rename.